In the profile page (MiPerfil), OnAppearing stores the saved "Email" preference in a local named arggConstructor. That name says nothing about what the variable holds, which makes the method harder to read. The email should be held under a descriptive name, and behaviour should stay exactly the same.

OnAppearing reads the "Email" preference into a local called arggConstructor. If that value is not empty, it starts a Task.Run. That task dispatches to the main thread, awaits UsersFirebase.GetModeloUsuario with the email, and then fills the entries from the static members of UsersFirebase. The variable holds the saved email, but the name is unclear and reads like a constructor argument. A maintainer has to trace where it comes from before the method makes sense.

I'll rename it to correoGuardado, which matches the Spanish naming used elsewhere in the page. The name appears in three places, the declaration, the emptiness check and the GetModeloUsuario call, and all three have to change together or the code won't compile. The lambda captures the local, so the rename covers that use too. Nothing else depends on the local, so there is no effect on logic, threading or the empty-preference case. There is nothing new to test. A build, plus a quick check that the profile still loads when an email is saved, should be enough.